The enum member CanKeyOpenCylinderType.NO is written in all capitals. Its sibling members, such as BSide and Yes, use Pascal case. Rename it to No so the enum reads consistently, and update every place that uses it so the project still builds.

In CylinderActions, two loops decide whether a key goes into the list of KeyPersonAccessItem entries. One loop handles electronic keys (ekey), the other mechanical keys (mkey). Each compares the canOpen result against CanKeyOpenCylinderType.NO and adds an item for any other value, Yes included. The comment says so: only keys that cannot open the lock are left out. NO is the only member in shouting case. The others in use here, like BSide and Yes, are Pascal case, which is the usual .NET convention. I want a plain rename of the member, not an alias or an extra member beside the old one. Keeping both names would leave two spellings for one meaning.

The logic stays the same. Both checks still exclude exactly the "cannot open" case. Every other file that references the old name has to change at the same time. That probably includes the enum declaration and whatever computes canOpen. I still need to search for serialized or persisted uses of the string "NO", since a rename could break those. A test should pin down that keys returning No are excluded and all other results are included.